When the installer finds no existing comment-tag settings and falls back to its built-in defaults, Haskell (.hs) is registered twice: once in the default list under a numeric ID and again under the "haskell" name. The uninstaller removes only the "haskell" entry, so the duplicate stays behind after uninstall. The installer and uninstaller also leave their registry keys open. The wanted outcome is that a fresh install registers .hs exactly once, that uninstall leaves no Haskell entry behind, and that every registry key these actions open is released once it is no longer needed.

On the fallback path the custom action builds a default list of `ExtensionComment` entries for C++/C#/J#, C, VB and Haskell, saves it with `SaveToRegistry`, and then calls `WriteHaskell( ec )`. That call writes the Haskell values again under the fixed "haskell" name. As the existing comment there admits, .hs ends up registered twice. The uninstaller deletes only the "haskell" values from the ID, begin-tag and end-tag keys, so the numeric-ID copy from the default list survives uninstall. I'll drop the .hs entry from the default array. `WriteHaskell` becomes the one place that registers Haskell, and its name is the one the uninstaller removes. Keeping Haskell in the list and skipping `WriteHaskell` on this path would not work, because uninstall would still miss it. The stale comment about the duplication goes too.

Separately, none of these registry keys are ever closed. In `WriteHaskell` I'll close the three tag keys, `rkeyRoot` and `root` after the values are set. The uninstaller gets matching `Close()` calls after its `DeleteValue` calls. In the method that opens `root` and the three subkeys read-only, I'll close each one that is non-null right after opening. The following condition only tests the references for null, and a closed `RegistryKey` is still non-null, so that test behaves the same. I still need to check the rest of that method and make sure nothing later reads values through those handles. If something does, the close has to move after those reads.

A test should run the fallback path from an empty registry and check that .hs appears exactly once, under "haskell". After uninstall, no .hs entry should remain. The existing-settings path should still take its branch based on whether the subkeys exist.